Torpedoes misbehave in several ways. A torpedo that outlives its destroy time is not fully reset, so it can stay marked as still running. Steering never registers that the turn is finished. The surface bubble trail never appears, even near the surface or beside a target. Hitting terrain throws if no terrain manager exists. A vessel hit uses the first hit's normal instead of the matching one. The routine that detonates active torpedoes skips the first torpedo in the list and also skips one after each detonation. Both update paths need the same fixes.

The update logic exists in two near-identical paths: one calls Explode and GLHJHKIKKHJ, the other calls GHNNHMMCMPA and NOHKIHBDEOG. Most of the faults appear in both, so each fix has to go into both paths. Several of the bugs are assignments that write the wrong constant. When MCOEKCKFGKN passes torpedoDestoryTime, the code sets KFFLJCMIHCA to true. The name is unclear, but it is set alongside clearing torpedoExploded during teardown, so it is probably a "still active" flag that should be cleared, not raised. In the steering block, the guard is `!turningComplete && rotationChange < 1151f`, and the body sets turningComplete to false. That does nothing, so the turn never finishes. It has to set true.

The surface particle logic has the same kind of fault. Both branches that decide whether to bubble set emitSurfaceParticles to false. One branch fires when a target exists and the torpedo is above its draught. The other fires when y is above 957f. Because both write false, the later `emitSurfaceParticles && !torpedoExploded` block can never run. The comment says these are the cases where the surface should bubble, so both assignments become true. I am not adding other conditions. The thresholds stay as they are.

The terrain linecast passes TerrainManager.manager.thisTransform.gameObject. If no manager is present, that throws before the torpedo can explode. Skipping the explosion would leave the torpedo running into terrain, so I would rather still explode and pass a null hit object. I guard with the Unity object truthiness check, so a destroyed manager is treated as missing too. Explode and GHNNHMMCMPA then receive null, and I still need to check that they tolerate a null object. They probably only use it for identification or parenting.

In the vessel-hit loop, the code iterates hits with index i, but the normal comes from hits[0]. When the matching vessel is not the first hit, the explosion is oriented by the wrong surface. Using hits[i] ties the normal to the hit that actually matched. The break right after that stays, so only one vessel is handled per frame.

The static loop over activeTorpedos has two off-by-one errors. It starts at i = 1, so the first torpedo is never considered; it should start at 0. The comment says detonating removes the torpedo from the list, and the code already re-reads z after each detonation. Without stepping i back, the element that shifts into the current slot is skipped. Adding i-- after re-reading z fixes that. This assumes the removed entry is the current one, which the comment implies; if detonation could remove a different entry, the index would drift, so I will confirm it. Null entries still take the continue path, and that does not change the count.

For tests, I want to pin down the following. After the destroy time, the active flag is false. turningComplete becomes true once rotationChange drops under the threshold. Surface particles emit above the target draught and above the y limit. A terrain hit with no manager explodes without throwing. A multi-hit capsule check uses the normal of the matching hit. Detonating a list of several torpedoes, including index 0 and adjacent entries, handles every one of them. Each of these should be run against both update paths.